When the client starts in server mode and the SQL Server can't be reached, the failure to load server information is not handled at startup. The error should appear in the program's normal error window, and then the program should end cleanly instead of going on to the main window.

Today Main calls HlavniTrida.Instance.GetServerInfo() directly whenever bezDatabaze is false. It does this after the splash screen is shown and before the main MDI window is created. If the server is missing, the exception leaves Main with nothing catching it. The ThreadException handler covers only UI-thread exceptions once the message loop is running, so this error misses the normal CYVETOErrors path and the splash may stay up. I'll put the call in a small internal helper that returns true on success. On failure it hides the splash if it is showing, passes the exception to CYVETOErrors.UserErrors, and returns false so Main just returns without building hlavniOkno. I want the normal error window rather than a custom message box, because the Automat user type sends that path to the trace instead of a dialog, which makes it testable.

Ending the process this way seems to abort threads. The settings loader in another file then catches ThreadAbortException as a general Exception and tries to report it, so it needs its own empty catch that comes first. The test should run the client as a separate process against an unreachable server and assert a clean exit code 0. It should also check that the trace log holds the automat-suppressed SQL Server error.